The event schedule form cannot be built and run as it stands. PopulatePorts relies on a port-listing helper that does not exist, closing the window leaves the serial port open, and the line settings are never set. On Mono, the initial fill of the 100 empty grid rows fires the cell-change handling as if the user had typed. The form should build, close cleanly and start with an untouched grid.

PopulatePorts calls GetSerialPorts, which is not defined. It can simply return SerialPort.GetPortNames. Closing the form should release the port, so a FormClosing handler calls the existing close routine, which only closes SerPort when it is open. The module speaks 9600 baud, 8 data bits, no parity and one stop bit. I put that in one initializer rather than scattering property sets, and I still need to check that it runs before the port is opened and that the handler is wired in the designer.

The grid setup loop adds 100 numbered rows. Under Mono, adding rows with values raises CellValueChanged, and the handler then treats each one as a user edit. PopulateGrid already guards against this by holding Loading true while it fills rows, so I do the same around this loop and clear it afterwards. That is simpler than detaching and reattaching the event handler. Loading must be false again before buttonSetTime is disabled and before the user can edit. A test should build the form through its constructor on an STA thread. It should check that the 100 rows show their zero-padded index and default values unchanged, and that a later edit still triggers the handler.